When the search panel opens with an initial search term, the search runs straight away and ignores the stored "case sensitive" and "match whole word" options. Those options are only restored once the control has loaded. The first search should honour the stored choices. Separately, saving a search term can fail when no recent-terms list has been stored yet. That case should work too.

In the constructor, the code calls InitializeTypes and then, if searchString is not null or empty, runs the search at once. The two check boxes, though, get their values from Settings.Default.SearchCaseSensitive and SearchMatchWord only in UserControl_Loaded, which fires later. Find reads those check boxes, so the first search sees their default state and not what the user saved. I'll move the two assignments into the constructor ahead of the initial-search branch, and drop them from the Loaded handler so they are not set twice. Restoring them early in the constructor keeps the order clear.

The second problem is in the term-saving path. It calls Settings.Default.SearchTerms.Contains directly, and on a fresh settings file that collection is probably null, so the call would throw. ARViewComponent.ARViewPart.GetSearchTerms already creates the list while it is null, so I'll check through that. The AddRange that follows still reads Settings.Default.SearchTerms, which should be fine once GetSearchTerms has initialised it. That is worth confirming. Tests should cover three cases: an initial term with stored case-sensitive or match-word set gets filtered results; the first term saved with no stored list does not throw; and a repeated term moves to the front without being duplicated.